LDAP sync cannot report a directory group that no access privilege group is linked to, so administrators never learn why its members get no access. These should appear as sync conflicts next to duplicate readers, floors, cards and Entra ID conflicts.

Right now EntraIDService loads the Entra conflicts by filtering db.LDAPConflicts on LDAPConflictsEnum.EntraId. It then includes User, groups the rows by UserId and builds LDAPConflictByUser entries from them. The list of conflict kinds lives in the conflict-type enum in ProtectorNet.Db, and that enum is where I am adding UnknownGroup. Keeping a second enum for the same column invites drift, so I am making this filter use the single conflict type with EntraIdConflict and retiring the older name. Every other reference to LDAPConflictsEnum then has to move over too, and I still need to find those.

The main risk is the value stored in the database. Whatever the old EntraId value is, it must match the ordinal or name of EntraIdConflict, or existing rows will silently drop out of this query. Appending UnknownGroup at the end leaves the existing members' positions unchanged. A test should seed conflicts of several kinds, including UnknownGroup. It should then check that the Entra endpoint returns only Entra ID conflicts, still grouped by user.